Several methods in the Mantis USB device class carry needless noise. The EEPROM read loop copies the running address into a throwaway local before each chunk request. The config parser and the input read wrap plain byte comparisons and shifts in redundant int and byte casts. Behavior is correct, but the clutter makes the byte-parsing logic harder to read and review. The goal is simpler code with identical behavior.

In the chunked read loop, `ba` is assigned from `address` and used only once, to call `ReadTargetChunk`. Passing `address` directly means the same thing, and it keeps the nearby comment about advancing by the returned length close to the value it describes. In the EEPROM config parsing, `response` is probably a byte array. C# promotes bytes to int before `<<` and `|`, so the explicit `(int)` casts on `response[2]` and `response[5]` do nothing. `memSize` and `pageSize` stay big-endian with the same byte positions, so 0x10, 0x00 still gives 4096. The same applies to `response[7] == (byte)1` and `inputResp[1] != (byte)0`: the literal is compared after promotion either way, so dropping the cast keeps the result.

I am not reorganizing the parsing, for example into a BitConverter-based helper. That would bring in endianness concerns and go beyond a cleanup. Nothing else needs to change. Any existing test that decodes a known config response, such as 0x10, 0x00 giving 4096, and reads an input byte of zero versus non-zero should pass unchanged.